The comments in CloudDesktopAuthority cite section numbers such as §6.6 and "cloud §6.2". These point at a design document that readers of the code may not have and that can be renumbered or dropped, so the references go stale or mean nothing. The comments should explain themselves without those section markers. Behaviour and user-visible text stay exactly as they are.

CloudDesktopAuthority carries several XML doc summaries and one inline comment that point at outside section numbers. The class summary, the ReadOnlyMessage summary and the summary on the lease-folding method each say "(§6.6)". The inline comment above the entitlement handling says "(cloud §6.2)". The prose around these markers already says what matters: the desktop observes its lease as full, read-only or expired; there is one calm read-only message; the signed, origin-bound entitlement takes precedence over the mirrored lease stamps. So I can drop just the section tokens and keep the rest of each sentence word for word. Rewriting the comments from scratch would be more work and would risk changing their meaning.

The ReadOnlyMessage string itself stays untouched. Only the comments move, so no logic, constant or message text changes. Other files probably have the same kind of references and are being cleaned up alongside; a search for "§" across the project will show what remains. No new test is needed. Existing tests that assert the exact ReadOnlyMessage text should still pass, which confirms the change is comment-only.